Refining a filter on a property that is already filtered corrupts the query. Switching Year from an exact value to a range and back drops or keeps the wrong conditions. Separately, choosing a table whose metadata fails to load still switches to it. Both should leave the query consistent.

Today `AddFilter` decides how many trailing filters to replace from the shape of the new value: one for an exact match, two for a range. That ignores what the previous filter on `lastProp` looked like. Going from eq to a range removes two entries and takes the earlier Make=Kia condition with it. Going from a range back to eq leaves a stale "ge". I'll base the count on whether the last filter starts with `lastProp.Name + " lt "`: two if it does, otherwise one. The `filters.Last()` check only runs when `showPropSelector` is set. `filters.Last()` would throw on an empty list, so I still need to check that the list can't be empty at that point. The test taps 2018, applies 2016–2019, and taps 2018 again. It expects the "Make=Kia and Year=2018 → Power" breadcrumb and 8 rows.

In the table picker, `tableName` is assigned before `GetTableMetadata` calls back. When the request fails, probably no callback runs, so the name changes without metadata. I'll capture the name in a local and assign it inside the callback. The test adds "Trucks" to `ApiMetaResult`, steps "Trucks", and expects to stay on "Select Table:" with a 404 logged. I'm also disposing `www` on completion in `ODataClient`.